Two things break in the editor, mostly under Mono. First, the valid sub-page region is placed at the fixed view margin instead of at the current page's own position, so it lands in the wrong place once pages are stacked or sit past their number column. Second, cut and copy of graphic items put nothing usable on Mono's clipboard, so paste fails. Both should behave as they do on Windows.

The valid-region builder takes each sub-page location from _pgSetup.GetSubPageLocation(i) and offsets it by _ptMargin. That margin is a single view-wide value. It does not track where the current page actually sits: pages are stacked vertically, and each page's rectangle starts past its number column. So for any page other than the first, and even for the first if its rectangle is not at the margin, the region is off. The page item already knows its placement. I'll read PageRect of _pageItems[_nCurrentPage] once before the loop and offset by its X and Y. It's worth a comment saying the corner is past the number column.

For the clipboard, cut and copy hand a bare ArrayList of copied GBase items to Clipboard.SetDataObject. Windows quietly wraps that in a DataObject, but Mono's clipboard drops it. Wrapping it explicitly in new DataObject(...) matches what Windows does and costs nothing there. The text editor in the other library has the same pattern, and its paste path also has to tolerate GetDataObject returning null, so those change alongside. Tests should pin down that the valid region lines up with the current page's PageRect for a page below the first, and that a copy or cut followed by paste brings the items back.